When a producer sends several messages to the same destination, the put options worked out for the first message get reused. So a message carrying its own JMS_IBM_MQMD_MsgId can be given a new MQ message id, or the reverse. Each message's id handling should match that message.

The producer caches its put-message options (pmo) and only rebuilds them when the destination object differs from lastUsedDestination, compared by reference. Whether MQPMO_NEW_MSG_ID belongs in the options depends on the message, not just the destination. It is left out only when the destination has mdWriteEnabled and the message has JMS_IBM_MQMD_MsgId. Right now the first message's answer sticks for every later message to that destination.

I could drop the cache or keep a separate field. Instead I'll compute keepMsgId per message and compare it with the MQPMO_NEW_MSG_ID bit already in pmo.Options. A recompute happens when keepMsgId is true and the bit is set, or false and the bit is clear. This needs no extra state.

I still need to confirm that the rebuild block sets MQPMO_NEW_MSG_ID exactly when keepMsgId is false. If it doesn't, this check would force a rebuild on every send. The cache comment also needs updating.

Tests should send alternating messages with and without the property to one destination, in both orders. They should also check a message with the property on a destination where mdWriteEnabled is false.